The shared libraries this drawing code depends on now publish their namespaces and converter types under the XEP_ prefix instead of OBVOLOR_. The converter bundle constructor and its using directives still point at the old OBVOLOR_ names, so the project no longer compiles against the current libraries. They need to refer to the renamed namespaces and converter types so the build works again.

The converter bundle, OBVOLOR_DrawConventors, imports OBVOLOR_SectionCheckCommonLibrary.Conventors and OBVOLOR_DrawFramework.Shared.Conventors. Its constructor takes six library converters typed with the OBVOLOR_ prefix: the bar diameter, cross-section length, bar area, bar position, layer position and shape point converters. Those namespaces and types have moved to the XEP_ prefix, so the old names no longer resolve. The fix is to point both using directives at the XEP_ namespaces and retype those six parameters to their XEP_ counterparts. I'm keeping the class's own name and the OBVOLOR_QuotationRemovingConverter parameter as they are. That converter is probably local to this codebase, or comes in through the PrideLor.Converters import, and its name isn't part of the library rename. Renaming local types would widen the change without need.

Each converter is stored only through IValueConverter, so the constructor body doesn't care about the concrete type and only the signature has to change. Other files in the same assemblies need the same treatment: their OBVOLOR_DrawFramework and OBVOLOR_Prism imports move to the XEP_ names. OBVOLOR_Prism.SharedInterface probably has no XEP_ counterpart to switch to, so where that import appears I should check whether it can simply be dropped. Whatever registers or constructs this bundle, probably the DI setup, still needs a look to confirm it passes XEP_ instances. The main check is a clean build. A test that resolves the bundle from the container and confirms each converter is non-null would catch any missed registration.